Field declarations in the WinForms dialog classes repeat the type name in the constructor call, for example `readonly ListBox list = new ListBox();`. Tidy these into target-typed `new()` so the style matches the rest of the codebase and the redundant repetition disappears. Behaviour must not change.

In FormBiaoShiQiSelect and FormSymbolPanel, the `list` field is declared as a readonly ListBox and initialised with `new ListBox()`. The type is already stated on the left, so naming it again on the right adds nothing. Target-typed `new()` gives the same parameterless ListBox instance. The fields stay readonly, and the constructors that fill them (Items.AddRange over Blocks.ElectricProtections, and the preview wiring) are left alone. The only thing I have to confirm is that the project's language version allows target-typed new. That needs C# 9 or later, so the project settings still need a look.

I'm keeping this as a pure style pass and not switching to `var`. `var` doesn't work for fields, so target-typed `new()` is the only way to remove the repetition here. Other files probably get the same treatment, so the edit stays consistent with them. No new test is needed. The check is that it compiles and the dialogs open with their lists populated as before.